The opening test and the game-clear test reach their screens through back doors: one loads the "op" scene directly, the other calls the clear dialog's Open method. Both should drive the game the way a player does, by pressing buttons: start from the title, and open the clear screen by pressing.

Right now TheOpeningShowsLineAfterLineThenStartsTheGame skips the title entirely with "load op". The clear test opens the dialog with "call ClearDialog Open 0". That means neither test proves a player can actually get to those screens. The host builds no button for the title scene and none that opens the clear dialog, so there is nothing to press yet. I'll add a "title" case to the host's scene switch. It builds a TitleStart button that loads "op" through SceneManager, which also needs the SceneManagement using. In BuildClear I'll add a ClearScreen button that calls dialog.Open(0), leaving the existing ClearClose wiring as it is.

I'm choosing buttons over keeping "call" because press is the same channel a player uses. The opening test then has to start with "press TitleStart". Start() probably leaves the host on the title scene, but I should confirm that. The tests should still pin down the "God" name tag and the "Well..." line, the clear text, returning to "== title ==", and the empty save file.